Several test files each reach into Mono's X11 driver by reflection to fake a held modifier key: one holds Ctrl, another holds Shift. Each copy repeats the same fragile lookup of the driver's keyboard state table. The tests should share a single way to hold and release any key, so the hack lives in one place.

Today pCtrlKey gets XplatUIX11 from the Forms assembly and calls GetInstance to fetch the driver's Keyboard object. From that it pulls the key_state_table byte array. It then writes &H80 at Keys.ControlKey around the PreProcessControlMessage/WndProc call, and resets it to 0 afterwards. Another test file has its own pShift, which does the same lookup for ShiftKey, but it passes explicit binding flags to GetMethod("GetInstance"). So there are two copies of the same brittle reflection, and they already differ slightly. If Mono's internals shift, both would need fixing separately.

I'll put one helper, HoldKey(Key, Down), next to Wait in the shared test module. It writes If(Down, &H80, 0) into the table, and pCtrlKey and the Shift test both call it. The helper's GetInstance lookup has no explicit flags, like pCtrlKey's does now; it's worth confirming that still finds the method once the Shift test depends on it. pCtrlKey releases Ctrl only after a normal return, not in a Finally as the Shift test does. I'm keeping that as it is. The existing Ctrl shortcut and Shift-move tests should pass unchanged: Shift+MoveRight should still move by 1 rather than 0.01.